The how-to-play screen code carries redundant qualification. It has a using directive for the namespace it already lives in, and it spells out the page enum as HowToPlay.CurrentHowToPlay inside its own class. This is noise for readers. Simplify the references without changing how the two pages advance.

This code sits in namespace BuccaneerBombardment, yet it starts with a using directive for BuccaneerBombardment. That directive adds nothing. In the touch handler, every comparison and assignment to currentHowToPlay writes the enum as HowToPlay.CurrentHowToPlay.first or .second. Here the enclosing class is probably HowToPlay and the nested enum is CurrentHowToPlay, so the short name resolves on its own. I'll drop the directive and write CurrentHowToPlay.first and CurrentHowToPlay.second directly.

The behaviour should stay identical. A touch on page one moves to page two. A touch on page two resets to page one and then invokes screenEvent, so returning to the screen shows the first page again. I'll keep that comment and the order of the reset and the invoke as they are.

It still needs a check that no local member or other type named CurrentHowToPlay shadows the nested enum. A build confirms the names resolve. Any test should still pin the first-to-second transition, and the reset happening before the event fires.